The page response analysis lets a branch manager pick a From/To date range, but the tests only check that a row from today shows up. Nothing shows that older requests stay out of the range. The analysis pages hand the dates to SQL as formatted strings rather than as dates, which makes the filter worth distrusting.

Separately, the chat hub test checks only what is pushed to clients, not that the message is saved. Both should be pinned down so a wrong date filter or a lost chat record fails the suite.

PageResponseAnalysisListsTheRequestLogToTheBranchManagerOnly inserts a single wwrequestlog row stamped GETDATE() under reqid TESTPRA1. It then sets both dtFrom and dtTo to DateTime.Today and asserts that the grid's rows contain "TESTPRA1|TestPage.aspx". That proves the manager sees something. It does not prove the range filters anything out. A query that ignored @dtFrom and @dtTo entirely would still pass.

That gap matters because of how the parameters are built today. In both the response analysis query and the similar one that filters on orgCodeList and @Success, the parameters are given dtFrom.Date.ssToSqlDate(). That is probably a string, so SQL Server has to convert it back to a date, and how it reads that string can depend on server or session settings. I plan to pass dtFrom.Date and dtTo.Date directly so AddWithValue sends a typed DateTime. The alternative is to keep the helper and add CONVERT calls in the SQL, but that still routes through text. Passing the DateTime removes the question. Any other callers of ssToSqlDate in query parameters still need a look.

The test has to make the filter observable. I will seed a second row, TESTPRA0, three days back via DATEADD(dd, -3, GETDATE()), alongside today's row. The cleanup needs to become reqid LIKE 'TESTPRA%' so both rows are cleared between runs. The assertion becomes an exact sequence: among rows whose reqid starts with TESTPRA, only "TESTPRA1|TestPage.aspx" may appear. Filtering by the prefix keeps unrelated log rows from other activity today from breaking the comparison. Equality then catches both a missing row and a leaked old one. Three days is far enough from the boundary that time of day cannot make the result flaky, and the client login half of the test stays as it is.

HubsSendAChatToItsReceiverOnlyAndANoticeToTheLoginType checks connection.Sent and nothing in the database. I want to assert that the message from TESTCH1 ends up in mcadmin..chats with fromname "Chat One", toid TESTCH2, toname "Chat Two" and msg "hello". The hub probably stores the chat without the send waiting on it. So rather than reading immediately, the test polls a COUNT(*) up to 50 times with a 100 ms sleep until a row appears, then compares the exact row set. The test should also delete TESTCH1's earlier rows at the start, or a previous run would satisfy the poll at once and double the expected rows.

What the tests should pin down, then, is three things. The analysis range excludes a row outside it. Exactly one saved chat row exists with the sender's and receiver's names. The pushed messages stay as they are now.